When building a zip archive, entry names are made by stripping the root directory text out of each file's full path. If that text also appears deeper in the path, or the root is given as a relative path, the entry names come out wrong. Only the leading root should be removed.

Right now the loop over sortedFiles takes file.FullName and calls Replace with rootDir (or an empty string when it is null). That removes every occurrence of the root string, not just the prefix. A nested folder whose name contains the same text loses part of its name. And because FullName is absolute while rootDir may be relative or written differently, the match may also just fail. A plain Replace with an empty search string also looks doubtful for the null case and probably throws.

I'll resolve rootDir with Path.GetFullPath, treating null as the current directory ".". Then, only when the filename starts with that full path, I drop that many characters with Substring, and otherwise keep the name whole. I use a case-insensitive comparison so differences in letter case don't stop the match. The result may still begin with a directory separator, as it probably does today, and that is left alone. A test should cover a subfolder that repeats the root's name, a relative rootDir, and a null rootDir.